The test scene builders don't match the real scenes in two places. First, the backgrounds behind Plane2 and Plane3 on plane select are built as full notify buttons, then moved back and switched off. They should be plain background objects at the right depth, each with a purchase button that stays disabled until the plane is bought. Second, the profile main menu has no default profile picture. Both gaps make scene-driven tests less faithful to the game.

Right now PlaneBG1 and PlaneBG2 come from NotifyButton at y 5, using "planePurchase" with no sprite name. Their localPosition is then overwritten to z 1 and their Button components disabled. So the builder makes an object with whatever NotifyButton attaches, then undoes part of it. That hides what the backgrounds really are: objects behind the planes whose only behaviour is a Button for "planePurchase" that starts off.

I'd rather build them directly. I'll create each with Obj at z 1, wrap it with Box so it gets the same box treatment other tappable objects probably get, and add a Button by hand with FunctionName set to "planePurchase" and enabled false. One loop over both covers them and keeps them identical. I still need to check what else NotifyButton sets up, such as a notify target or a sprite. If the purchase logic depends on any of that when it re-enables these buttons, the loop has to add it too.

ProfileMainMenu gets a ProfilePictureMat and FontMat, but DefaultProfilePic stays unset. Code that falls back to the default picture probably hits a null there, so I'll give it an empty Texture2D. Other scene builders are changing alongside this one, for example rotSpeed elsewhere, so this file just needs to stay consistent. Tests should check three things: both backgrounds sit at z 1 with a disabled "planePurchase" Button, buying a plane re-enables the right one, and the profile menu finds a non-null default picture.